The role work-state enum for RoleVO.workType is defined twice in HotFix_XXGame, and the two copies disagree: one has LILIAN = 200 and DKY = 600, the other LILIAN = 600. Keep one authoritative definition so that work-state values are read consistently.

This file declares RoleWorkType covering mining, herb gathering, alchemy and smithing (with the aliases Alchemy = 3 and Casting = 4), seclusion, GONGBO, LILIAN, YUNYOU, KONGXIU, ZMDZ, DKY, MJGTZ and FYBZ. The other enum in the same namespace already documents each value and maps 600 to LILIAN (委派历练), so 200 and 600 mean different things depending on which enum a caller reads. If both carry the same name in one namespace, that is probably also a duplicate-type error. I keep the documented enum as the single definition and delete this one. Rewriting the other to match this file would go against the commented meanings.

The other enum lacks several members, so I add them there: Alchemy and Casting as aliases of 3 and 4, DKY moved to 200, and ZMDZ, MJGTZ and FYBZ. I still need to check that it also has GONGBO, YUNYOU and MEIHUI. Any caller that used LILIAN expecting 200, or DKY expecting 600, changes meaning. Every comparison against workType needs an audit. A test should check that 200 maps to DKY, 600 to LILIAN, and that Alchemy equals DANYAO and Casting equals QIJU.